The integration test harness for the game is missing two things. Games that end because of an error leave no trace in the test log, so a failing run doesn't explain itself. Disposing a game also leaves the services' static state behind, which can leak into later tests. Each test game should record why it ended and tear down cleanly.

Right now the Game harness starts a GameServer, builds Bootstrap through Player.Scene.Build, and collects log output into _log. Bootstrap installs its own log callback, and Unity keeps only one, so ours gets replaced. From then on, any error or exception Bootstrap receives, and any server fault, ends the game by publishing a TerminateGameMessage. Our log never sees any of that. I'll subscribe to TerminateGameMessage on the Bus right after building Bootstrap, and record the ErrorType and Error.message, with a null check because Error can be absent. Access to _log is locked, since the message may arrive from another thread.

On Dispose, I only reset FrameLoop, stop the server and delete the resources, so service statics survive into the next test. Publishing DeInitializeApplicationMessage first copies what Bootstrap does before a restart, without my having to clear each service by hand. The new start test, run with stonies on and off, should check that ticks occur, all services initialize, cards load and Errors stays empty. Running it twice in one process exercises the cleanup.